Native objects in the imaging wrappers are allocated through NativeHeap.New and freed through NativeHeap.Delete. Other native memory in the module goes through the Module1 operator new and delete entry points instead. Allocation and release of these native wrapper structures should all go through that one allocator pair. That way every block is freed by the same heap that allocated it, and the code stops depending on a separate helper.

Right now the FrameTypeInfo setup, the lazy MediaSampleInfoDataStore creation when m_pMSI is null, and the OverlayHandle setup each reserve raw storage with NativeHeap.New sized by sizeof. Each then calls a constructor-style method on it inside a try block: FrameTypeInfo_ctor, MediaSampleInfoDataStore_ctor or OverlayBitmap_create. Elsewhere the teardown of pointers such as m_ppFilter and m_ppBuffer calls Destruct and then NativeHeap.Delete. I want all of these to use Module1.@new and Module1.delete, the module's native operator new and delete.

Allocation and release have to move together. If one side stays on NativeHeap, a block allocated by one heap could be released by the other, so every NativeHeap.New and NativeHeap.Delete call across the project needs switching at once. That includes the catch paths that probably free raw when a constructor throws. Those paths still need a look, since each must now call Module1.delete. I keep the uint size argument and the pragma 429 suppression as they are. A test should build and dispose frame type info, media sample info and overlay objects repeatedly. It should also force a constructor failure, and it should pass without heap corruption or leaks.